The `DocSerialCodeEntity.Create` factory takes its id in a parameter called `monsterId`. That name is misleading, because the value is the serial code id. A doc comment currently has to warn readers about it. The signature should describe itself so callers pass the right id without reading the remarks.

Today `DocSerialCodeEntity.Create(int monsterId, List<LanguageCode>)` passes that value to `DocSerialCode.Create` and to `CreateSerialCodeTextDictionary`. So it is really the serial code id for the code and for each of its texts. The name probably came along when this factory was copied from a monster-based one. The summary comment exists only to explain the mismatch. I want to rename the parameter to `serialCodeId` and reduce the comment to the real contract: one id is shared by the code and its texts. Keeping the old name and relying on the comment would leave the signature misleading in IntelliSense.

The change is a rename only. The values passed and the behaviour stay the same. Positional callers are not affected. Any caller using the named argument `monsterId:` would break, so I need to check for those. The same `monsterId` leftover appears in sibling factories for mail, marquee, race, race series and the multi-play bonus reward, so those get the same cleanup. A test can pin down that the created code and each text share the id that was passed in.